When the chart data is empty, drawing the graph throws an exception and interrupts the user. This happens when there are no logged readings in graphDataTable or no time points in timeLines. An empty data set should draw an empty chart instead of crashing.

Two chart-drawing routines take their starting time from the first element of a collection. One reads graphDataTable.First().Key into axisTime before looping over the data. The other reads timeLines.First() into DT before clamping EL into the plot range. First() throws InvalidOperationException on an empty sequence, so drawing with no data crashes before the series is even populated. Series.Points.Clear() runs before that call, so the series is already cleared at the moment it throws.

I'll switch both calls to FirstOrDefault(). For graphDataTable, whose elements appear to be key/value pairs, the default is a pair whose Key is DateTime.MinValue. For timeLines it is DateTime.MinValue as well. In the first routine the foreach over an empty table does nothing, so the placeholder time is probably never used. In the second, DT may still reach later plotting code, so I need to check that adding a point at DateTime.MinValue doesn't make the axis look wrong. If it does, an explicit early return on an empty collection would be the cleaner fix. A test should call both routines with empty inputs, assert that no exception is thrown, and check what the series holds afterwards.